Several test classes each build the same fake file drop by hand: they create a data object holding a file-drop list, wrap it in drag event arguments, and invoke the form's drop handler through the running-app harness. The file list tests keep a private helper for this. Two other test files repeat the same three lines inline. This duplication makes every test that needs to load files noisier, and it means any change to how drops are simulated has to be made in several places. All tests should load files into the app through a single shared drop step on the harness.

Right now FileListTests has a private static Drop(RunningApp, params string[]) helper. It puts the paths into a DataObject under DataFormats.FileDrop and calls app.Handle("OnFilesDropped", null, ...) with a DragEventArgs. One other test file does the same thing inline with the `files` array, right after ClearSettings and creating the app. Another does it inline for a single gif `a`. RunningApp already provides Handle, which reflects into GIFmicroForm's non-public handler and runs it through Run. That makes RunningApp the obvious place for this step, rather than a separate static utility class or a base test class.

I plan to add a public Drop(params string[] paths) method on RunningApp. It keeps the exact same body and calls its own Handle. The private helper in FileListTests then goes away, and each call there becomes app.Drop(...). That includes the multi-argument calls that mix a gif, a text file and a folder, and the call that drops `a` again together with `folder`. Because the parameter is params string[], the other file that already holds a `files` array can pass it straight through, and single-path callers read naturally. I'll also give the method a short doc comment saying it goes through the grid's own drop handler, so readers know it is not a real OLE drag.

Behaviour should stay identical: same data format, same DragEventArgs values (0,0,0, All, Move), same handler name. The only risk is a typo in the handler name or the argument order. No new test is needed. The existing assertions already pin the behaviour: row counts after a drop, the sorted grid names, the text-only drop leaving dropPanel visible, and the duplicate drop keeping just "a.gif". Those will catch any regression in the shared method.